The battle HUD test checks HP, the countdown, name plates and combo, but not the enemy direction tips. Nothing confirms that a tip appears when the player looks away from the enemies, or that it uses the right sprite. That regression should be caught.

The current HUD test goes into battle, reads the HP text, sends one hand-damage event from enemy "1", and checks that HP drops to "1499/1500". It then moves on to name plates after Learn(). The enemy tips under "enemyTips" are never touched, so if the EnemyLevelTips component stopped updating, no test would fail. I want to cover it in this same flow, since the battle is already set up, and rename the test so its name says what it checks.

Right after the damage check, I'll take the Image on "enemyTips/enemyTipsLeft" and assert its alpha starts at 0 while the camera faces the enemies. Then I'll rotate "CameraRoot" to Euler(0, 70, 0) and run 10 frames so the component can update and fade. I'll assert only that alpha is above 0, not an exact value, because the fade rate may change. I'll also assert the sprite is tipSprites[0], which is probably the sprite for enemy "1"'s level. I still need to confirm that turning to 70° actually puts the enemies on the left side.